The data-access helpers in Utils now sit under a new, smaller set of names. Reading queries, which used to go through several helpers (GetSQLDataReaderAsync, GetResultAsync, ExecuteReaderAsync, ExecGetReaderAsync), now share one entry point. The update and delete helpers are renamed as well. The student appraisal period and assessment model still calls the old helper names, so it needs to follow suit. The project must build, and updating, deleting and listing assessments must behave exactly as before.

This model builds its statements by hand and hands them to Utils. The update path collects changed columns into ExctraWords and returns null if nothing changed. Otherwise it calls UpdateRecordAsync on tblStudentAppraisalPeriod with the column list and a criteria string, and maps the reader through DTO.StudentAppraisalPeriod. Delete builds an EntryID criterion and calls DeleteRecordAsync. The assessment lookup runs "Execute proc_tblStudentAssessment" through GetSQLDataReaderAsync. Utils is being reworked so that update is K, delete is M, and every read query goes through V. The other models are being switched the same way, including those that used GetResultAsync, ExecuteReaderAsync and ExecGetReaderAsync. The old names are probably gone, so this file would stop compiling. Why the short names were chosen is unclear to me, but callers have to use them.

I only swap the callee at each call site and keep every argument the same. That means the same table name, the same Substring(2) and Substring(5) trims, and the same "\n" to "<TD>" replacement. I don't add local wrappers or keep the old names as aliases, because that would work against the consolidation. The arity matches: K takes the three update arguments, M takes two, and V takes one command string. Other callers in this class still need a look for any leftover old names. A test should confirm three things: an update with no changes still returns null, delete still returns the affected-row int, and the assessment procedure call still returns the same DTO list.